The yellow "filter active" highlighting can only be used on two kinds of filter fields, the single-choice object list and the multi-choice dropdown. Each carries its own copy of the colour and of the on/off methods. Other filter inputs, such as text boxes or date fields, should be able to show the same highlight, with one colour and one behaviour for every filter field.

ComboBoxListenObjekt and DropDownMehrfachAuswahl each keep a static FarbeFilterAktiv set to Color.LightYellow. Each has its own AktiviereFilter method that sets BackColor to that colour, and a DeAktiviereFilter method that resets it to SystemColors.Window. The code is identical in both. Both methods only touch BackColor, which every Control has, so they do not need to be instance members of these classes. I will move them into a static class, FilterControlErweiterungen, as extension methods on Control, and delete the copies in both controls. Call sites that write lControl.AktiviereFilter() keep compiling as long as they have the same namespace or a using for it. The class lives in the same UserControls namespace, so the existing callers probably need no change, but I still have to check that.

A shared base class is not an option, because the two controls already derive from different types, for example ComboBoxDynamischeDropDownBreite. I also update the summary of ComboBoxListenObjekt, since its cref to AktiviereFilter would otherwise point at nothing. A test should check that any Control turns LightYellow on activation and goes back to SystemColors.Window on deactivation.